A fireball spell that hits a hazard in level five should destroy it and count toward that level's hazard quest. Right now that case has no test and the quest target is zero. The third quest should need eleven, and a fireball spawned at the hazards should be gone within about seventy frames with the quest at one.

Today the L5_HazardsKnockBackStunSlowOrBreak test builds quests with Quests(2, 10, 0), so the third quest needs nothing and no spell is involved. I want a fireball, spawned as Spell_0, to break a hazard and raise quests[2].current_count. So the third target becomes 11. The test spawns the fireball after the existing hazard checks, runs 70 frames, and asserts that the fireball object is null and that quests[2] counts 1. That pins both the collision and the quest credit. The spell behaviour itself lives in other files and still needs a look there.

Supporting that path probably means the collect or destroy handling now removes objects with a deferred Destroy and not right away. So the other tests that assert an object is null straight after a tap or touch, the Underwater tap and the pulled loot touch, need Host.Frames(1) first so Unity can finish the destroy. I add one frame and not more, so any real delay still fails the test. The loot and quest asserts before that frame stay the same.